String column lengths in the client data-layer models are hard-coded as bare numbers (20, 36, 200, 4000) on every `StringLength` attribute, repeated across many entities. The same logical field, such as a name, description, code or number key, should get one shared limit. Changing a size then happens in a single place, and related foreign-key columns cannot quietly drift out of sync with the keys they reference.

Right now this entity, which looks like the component-article model, carries `[StringLength(20)]` on the `Code` key and on `UnityType`, `[StringLength(200)]` on `Name`, and `[StringLength(4000)]` on `Description`. The same numbers appear on the budget article, budget family, config family, config object and config link models. Some of those are foreign keys. `CompArticleCode` must match `Code`, and `ConfigFamilyNumber` must match the config family's `Number`, which is 200. If someone changes one literal and misses another, the database mapping mismatches silently.

I'll point every attribute at named constants in `TelsaLor.Metadata.Const`: SMALL_STRING for 20, NUMBER_KEY for 36, NAME for 200 and DESCRIPTION for 4000. Attribute arguments must be compile-time constants, so these have to be `const int`, not static readonly or configuration values. Every value must equal the old literal, so the generated schema stays the same and no migration is needed. A test should check each constant's value and assert, through reflection, that FK properties such as `CompArticleCode` carry the same maximum length as the key they reference. Other models that aren't converted yet still need a look.